The variation contract in the catalog layer still carries a DistinctProductVariantId, next to RecordId. The connector does not need it: variations are already identified and linked by RecordId. Please drop DistinctProductVariantId from the variation DTO and from its interface. Keeping a second identifier that nobody relies on confuses people writing integrations, who are left guessing which one matters. Every test that stages products should then build its variations with RecordId alone, and all of them should keep passing.

Today IVariationDto and VariationDto both expose DistinctProductVariantId alongside RecordId, Color, Size and the rest. In the product pipeline tests, the expectations are already keyed purely on RecordId. The variation finder is asserted to return Link("v1") and Link("v2"), and kit groups reference variations by RecordId. The distinct id only shows up as staged data: "d1"/"d2" in the Shirt JSON, or a copy of the record id in the fixtures that build DTOs directly. I can't confirm from the tests alone that no production code reads the property, so I'll let the compiler find any remaining references once the member is gone.

I'm removing the property from both the interface and the class rather than just leaving it unset. Keeping it would leave a field that the connector never uses in the public contract. I'm not adding any mapping to compensate, because RecordId already serves as the key.

Several tests depend on it. The fixtures that construct VariationDto with an object initializer stop compiling and have to lose that assignment. The Shirt JSON string has its distinct ids taken out. That test also builds its second staging payload by calling Replace to cut the v2 fragment out of Shirt, so the search string has to match the new fragment exactly. Otherwise Replace silently does nothing, v2 stays in the payload, and the test checks the wrong thing. That test should still prove two things: restaging with the product renamed to Tee and v2 gone updates the product name, and the variation drops out.